The Alipay order code spells out the gateway's parameter names as raw strings ("seller_email", "out_trade_no", "price", "buyer_msg" and so on) in several places. These include the account code that builds the pay URL for a trade, the URL builder's constructor, and the notify handler that reads the order number back. The charset, gateway address and sign type are also hard-coded. A typo in any one of these strings fails silently and breaks payment or notification matching. The wanted outcome is that every place uses one shared definition of these names and settings, so they cannot drift apart.

Today, when a record's PayType is AliPay, the account code creates a PayToUrl and calls SetParameter with literal keys: "seller_email", "subject", "out_trade_no", "price", "body" and "quantity". In the switch on TradeType it sets "buyer_msg", with a different message for Deposit, DepositForReward and DrawMoney. The PayToUrl constructor sets "service", "partner", "notify_url", "_input_charset" and "seller_email" with their own literals. The notify handler reads Form["out_trade_no"]. Nothing checks that these spellings agree, so a misspelled key just produces a gateway field the gateway ignores, or a lookup that returns null.

The handler already uses AliPayConfig.Encoding and AliPayConfig.ValidCode, so a config namespace exists. I'll put the parameter names in a key class next to it, PayToKeys in SpaceBuilder.Pay.AliPay.Config. Every caller then references the same identifier. I'm using constants and not an enum because SetParameter and Request.Form take strings, and an enum would need a conversion at every call. In the URL builder, "utf-8" becomes AliPayConfig.Encoding in both the _input_charset field and the MD5 call, and the gateway prefix and "MD5" sign type come from AliPayConfig as well. The charset sent and the charset used for signing then can't diverge.

The constant values have to match the current literals exactly, including the leading underscore in "_input_charset". The MD5 signature is computed over the sorted key=value string, so a changed key name changes the signature. The price keeps its invariant-culture formatting. The buyer messages themselves stay as they are. Keys like "trade_status" and "sign" in the handler stay literal for now. They can move to the key class later.

The URL builder file needs the new using directive too, which it gets along with this one. A test should build a PayToUrl for a fixed record and check that the resulting query string and sign match what the old literal-based code produced. It should also check that the notify handler still finds out_trade_no in a posted form.